The ledger query that lists clients with no ledger entries in the chosen period breaks. The start date is passed to Oracle with a stray opening parenthesis inside the quoted date string, so TO_DATE cannot parse it. The query should accept the period start date as a plain dd/mm/yyyy value and return those clients correctly.

In the part of lnLedgersql that picks tblclmast rows for the firm with no tblledger entries in the date range, the NOT EXISTS subquery writes the start date as TO_DATE('({0}', 'dd/mm/yyyy'). Once vDLDSTARTDATE is formatted as dd/MM/yyyy, the literal holds a "(" before the day, which does not fit the format mask. Oracle probably raises a date-format error there, so this branch of the ledger report fails instead of listing clients without activity. The parenthesis was meant to group the two date conditions, and the "(" before DLEDGERDATE already does that. The end-date clause closes it with "))".

The fix is to drop the "(" from inside the quotes, leaving TO_DATE('{0}', 'dd/mm/yyyy'). The parentheses outside the string stay as they are, so the grouping still balances against the end-date line. A test should run this query for a firm and a range where some clients have no ledger rows. It should check that the query runs without a date error and returns exactly those clients. It should also cover a range whose start day is a single digit.